Skill and item cooldowns don't work. Today, starting a cooldown only logs an error, so a skill can be recast at once and the owner's HUD cooldown bar never fills. A skill used on the server should cool down there, show its cooldown filling on the owning client's HUD, and be usable again only once it is full.

Right now SetCooldown and SetCooldownItem in NetAttributesController only call Debug.LogError. Nothing resets the cooldown arrays, sets the skill state to InCooldown, or greys the slot. I am assuming the existing FixedUpdate already fills cooldownSkills toward cooldownToCast and flips the skill back to Ready, but I still need to confirm that. If it does, the fix is to seed those values and mark the state: zero the progress, store the cooling time, set InCooldown, grayscale the slot, and reset cooldownBar for the player. On the server I also relay the call to the other peers with an RPC of the same name, so the owner's HUD fills as well. I bounds-check indexSkill first because an RPC could arrive with a bad index. The item version stays local to the owner.

The integration test should pin down the behaviour a player sees. After the first hit, the Skill01Slot/Cooldown bar sits strictly between 0 and 1. A recast within the 8 s cooldown leaves health unchanged while the bar keeps rising. After about 9.5 s the bar is exactly 1, and a new tap deals another 80 damage.